The gamepad cursor code in this screen keeps its cursor speed in a field called `i`. The doc comment says it is the cursor speed in pixels per frame at full stick deflection, but the name says nothing. Every stick-movement expression reads as `i * Math.Abs(...)`, which looks like a loop index and makes the cursor handling harder to follow and tune. The field should have a name that says what it is, with cursor behaviour exactly as it is now. Another screen holds the same field and should match.

Right now the field `i = 6` sits next to `inverseY`, under a doc comment calling it the cursor speed in pixels per frame at full stick deflection. In the stick-handling block, each axis checks a dead zone of 0.1 on `gamePad.joyBothVector`. It then moves `cursorData.position` by `i` times the absolute deflection, flips the Y direction when `inverseY` is set, and clamps. Going past X -4 resets X to 5. X stops at 1181 on the right. Y is capped at 663 below, with a -10 bound in the down branch and a -30 bound in the up branch. The problem is only the name. `i` carries no meaning and reads like a loop counter, so someone adjusting cursor feel has to find the comment to learn what it controls.

I'm renaming it to `cursorSpeed` and not adding a constant or a setting. The value stays 6, and nothing in the code asks for speed to be changed at runtime. A pure rename keeps the step small and has no effect on behaviour. I'm leaving the odd clamps alone: the left-edge jump to 5 and the different Y lower bounds are a separate matter. The other screen with the same `i` field and similar movement code gets the same rename, and the "Speed is i pixels per frame" comment there needs updating too. I should also search for any other reads of `i` in this class. A leftover one would either fail to compile or, worse, bind to some local `i`, so the compiler alone may not catch every case.

No new behaviour needs a test. A check that full deflection still moves the cursor 6 pixels in each direction, with `inverseY` both off and on, would confirm nothing changed.